When downloading files from a SharePoint folder, the method ignores the caller's requested file names and row limit. Every file in the folder gets opened and its contents read, even those nobody asked for. Only the requested files should come back, and no more than the limit, so large folders don't waste bandwidth and time.

Right now the loop over loadedFiles opens each file with File.OpenBinaryDirect, reads its stream through getFileContents, and adds a FileInfoStruct to fileInfoStructList, no matter what the caller passed. The parameters fileNames and rowlimit are apparently in scope but are never consulted. I could filter the list after it is built, but that would still pull down the binary content of every file, and that download is the expensive part. So the checks belong at the top of the loop, before OpenBinaryDirect is called.

A file whose name is not among fileNames is skipped. A null or empty fileNames means no filter. The name comparison should be case-insensitive (OrdinalIgnoreCase), which matches SharePoint's own behaviour. The Contains overload with a comparer needs System.Linq, so I should check that the using directive is there. Once the list holds rowlimit entries the loop stops early. A rowlimit of zero or less means no limit.

Tests should cover these cases:
- a name filter whose names differ from the stored names only in case
- a null filter
- an empty filter
- a limit smaller than the number of matching files, checking that the extra files are never opened
- rowlimit zero or negative, which should return everything